The printing/colour window and the colour-picker code around it are cluttered. Some locals are computed and never used, such as the spot-colour count read in editColor_Click. Some values are copied into a pointless second variable, such as the `val` copy of the setter's `value`, or boxed into a temporary `object` before a cast. Others carry opaque names like `num`, `cs`, `directory2` and `spotColorAtIndex1`. The code should read plainly with no dead work, and behaviour must stay exactly the same. The clutter makes these paths hard to review, and it hides which values actually matter.

In the colour-space property setter, the incoming `value` is first copied into a local `val`. Every later check reads from that copy: the kTypeColorSpace assignment to SelectedPrinter.CurrentColorSpace, the separator test, and the kTypeChooser and kTypeChooserSpool branches. The copy adds nothing, so I can test `value` directly. If ColorSpaceItemWrapper is a struct, `val` is a copy, but nothing in the setter writes to it, so reading `value` gives the same results.

editColor_Click reads the palette's NumberOfSpotColors into `currentPaletteColorCount` and then never uses it. Dropping that read only removes a SharedInstance call and two getter calls. I should probably check that the getter has no side effect anything relies on. In printerBox_SelectionChanged, the first added item goes into an `object` and is then cast to PrivoTecPrinter on a separate line. I can fold that into one conditional expression. The empty-selection case must still yield null, so the `printer != null` guard keeps working. A non-printer item still throws on the cast, as it does today.

The same cleanup carries into neighbouring files. `num` becomes `index` or `count`, and `spotColorAtIndex1` becomes `customColor`. The `(uint)(num - 1L)` cast is simplified to `count - 1`. That is the same value as long as the palette holds at least one colour, which the existing comment already requires. The unused `colorsPerTint`, `space` and `DateTime a` locals go. `directory2` is renamed, so `directory` keeps the folder and `storedPath` holds the candidate file. BBEditCustomColor's fields become `document` and `customColor`. I have to rename every later use of those fields in that class too, or it won't compile.

Since nothing should change in behaviour, tests should pin the existing outcomes. Selecting a colour-space entry sets CurrentColorSpace, and separators do nothing. An empty printer selection does not throw. The stored EPS path still gets suffixes `_1`, `_2` and so on when the contents differ, and reuses the same name when they match. The custom-colour combo item still maps to the palette's last index.